The code that turns an RGB colour into hue, saturation and brightness is written out twice: once for picking an artwork's dominant colour and once in the colour wheel, with slightly different hue wrap-around handling. They should share one conversion so both always agree on a colour's hue.

Right now ArtColors reads each opaque BGRA pixel, scales it to 0..1, and computes max, min and delta inline. It skips the pixel when delta is zero, derives hue with a `(hue * 60 + 360) % 360` wrap, and sets saturation to delta over max. ColorWheel has its own private HueAndSaturation that does the same arithmetic but wraps with `hue < 0 ? hue + 360 : hue`, returning (0, 0) for black or grey. I want ColorWheel and ArtColors both to call one `GlowPalette.ToHsv` that returns hue, saturation and max, and delete the wheel's private copy.

In ArtColors I build the colour with `Color.FromRgb(pixels[i + 2], pixels[i + 1], pixels[i])`, because the buffer is BGRA. The skip then becomes `saturation <= 0`, which should match the old `delta <= 0` if the shared function returns zero saturation for greys. I keep the scaled b, g, r doubles, since code further down probably still uses them. The score still uses saturation squared times max. A test should check that greys and black are skipped, that pure red, green and blue land in the same hue bins as before, and that the wheel's marker sits where it did.